The characterisation statistics read multi-option answers, stored as JSON arrays, through a string extension helper that this code should stop depending on. Parsing should go directly through the JSON serializer, and the way options are counted per student must stay exactly the same.

Two places in this view logic turn an answer value into a list of options with val.FromJson<List<string>>(). The filter-building loop adds each distinct element once per student when EJson(val) holds and parsing gives a non-null list; otherwise it adds the raw value as a single option. The later loop over Caraterizacoes uses the parsed list only when the value is JSON and parsing succeeds, and uses an empty list otherwise. I want both calls to use JsonSerializer.DeserializeFromString<List<string>>(val) directly, probably because the extension is being retired or has changed in the shared library. I won't restructure anything around the calls.

The first spot still parses twice, once for the null check and once for the values. I keep that as it is so the counting and fallback logic read identically. A test should pin down several cases. An array with a repeated option, such as two "a" elements and one "b", counts "a" once. A plain value counts whole as one option. A value that looks like JSON but yields null falls back to the whole value in the filter and to an empty list in the second loop. Other callers of FromJson in the project probably need the same review.